When an alien defeats the player, the block that records the mission failure sets MyMissionFailure to DefeatByAlien twice in a row. The repeated assignment is redundant noise that makes the failure-handling code harder to read. Clean it up without changing behavior.

Inside the branch guarded by MyGamePlayerTarget.MyMissionFailure == MissionFailureType.None, the code assigns MissionFailureType.DefeatByAlien to MyMissionFailure. Then it assigns the same value again on the very next line. After that, it deducts from MyScore based on Program.MyNpcDifficultyLevel. The second assignment has no effect, because nothing reads or changes the field between the two writes. It is probably a copy-paste leftover. It does mislead a reader, who may wonder whether something else was meant there, such as a different failure type or a different target.

I'm deleting the duplicate line and keeping the first, so the guard, the single assignment and the score penalties per difficulty stay exactly as they are. Nothing else needs to change. There is no new behavior to test. At most, a check could confirm that a defeat by an alien still leaves MyMissionFailure at DefeatByAlien and applies the penalty only once, when the failure was previously None.